The wrapper routines in this consumer implementation class, and in many others like it, forward every ANY feature (generator, twin, is_equal, deep_copy, print, default_create, the invariant check and so on) to static helpers on the kernel's ANY implementation class that have short, meaningless names such as hl, hp, ib or iv. Nobody can tell from a call site which helper does what, so reviewing and debugging are error-prone. Each forwarding call should read as the feature it implements, with unchanged behaviour, and consistently across every class that forwards to ANY.

Right now each ANY feature in this class is a thin virtual wrapper that passes `this`, plus any arguments, to a static routine on `IxbeNix.Library.Base.kernel.Impl.ANY`. The wrapper names are clear: `conforms_to`, `standard_clone`, `internal_correct_mismatch`, `operating_environment`. The targets are two-letter names running roughly from `hl` to `iv`. The letters do not follow the feature names, and the sequence has gaps (there is `hs` then `hu`, and `ic` then `ie`), so even working out the pattern does not tell me which helper belongs to which feature. The static invariant routine in the CONSUMER_ACCESS section calls `ANY.iv(a)`, which says nothing about what it checks.

The cause is naming on the helper side, not the logic in the wrappers. The fix is to give each static routine on ANY the same name as the feature it implements and to point every call site at the new name. I prefer this to adding comments next to each call, or to keeping the short names as aliases. Comments would have to be repeated in every class that forwards to ANY, and aliases would keep two spellings for every feature. Since the wrapper and its target then share a name, every call site checks itself at a glance. For the invariant, `_invariant` is the obvious name: it cannot be `invariant` without risking a clash with features of that name, and the leading underscore marks it as internal.

There are a few edge cases in the naming. `out` and `default` are C# keywords, so the targets must be written `ANY.@out(this)` and `ANY.@default(this)`, the same way the wrapper declarations are already escaped. Some static names will match instance members that ANY probably also declares, for example a static `twin(object)` next to an instance `twin()`. C# allows that when the parameter lists differ, but I still need to check ANY itself so that no static routine ends up with the same signature as an instance member, and so that the two-argument `equal` and one-argument `is_equal` stay separate. The renamed calls must also keep their argument order exactly: `this` first, then `other`, or `a` and `b`.

The guard around the invariant call stays as it is. It still asks `PELRIVIK_RUNTIME.is_invariant_checked_for` for the CONSUMER_ACCESS type handle before calling into ANY, so only the name of the routine it calls changes. The region layout, the `[In]` attributes and the return types all remain the same.

This cannot be done in one file. Every class that forwards to ANY must be updated together with the helper declarations, including the INDEXABLE_* classes and the cursor implementations. Otherwise the build breaks on whichever side was left behind. I will search the whole solution for any remaining call to the old short names, including calls from outside these generated-style wrappers, before deciding the change is finished.

Tests should show that behaviour is identical and that the mapping is correct, since a mix-up between similar features would still compile. The cases I care most about are `is_deep_equal` versus `standard_is_equal`, `deep_copy` versus `standard_copy`, and `clone` versus `deep_clone`. For example, two distinct objects with equal fields should be standard-equal. A deep twin should not share nested references, while a plain twin should. `tagged_out` and `out` should each return their own kind of representation. The invariant check on a CONSUMER_ACCESS object should still run once and not re-enter itself.